At startup, LobbyUI builds part of the lobby scene itself. It renames the bottom-bar quick buttons and wires them to LobbySceneUI.OnSceneChange. It creates the character part tabs, the dummy colour entries and the reward box's grade sprites. It renames the shop buttons and hides the course panels. All of this belongs to the lobby scene, not to the script.

The scene should carry its own layout, and the lobby should use whatever the scene holds without adding to it or renaming it. Then the scene and the running game agree, and nothing in the lobby is fabricated or bound twice.

Start runs SceneLayout before it subscribes to the SceneUI events. SceneLayout does several jobs:
- For each bottom-bar QuickButtonInfo (Lobby, Shop, Inventory, Course, CharInfo), it renames the object "Quick.<state>". It then adds a UIButtonMessage that targets SceneUI with "OnSceneChange" on click.
- It names the decal tabs "ManCombo" and "WomanCombo".
- It creates one UIToggle per PartsName when PartsList is empty.
- It creates one DummyCharPartsColorData per gender and part when DummyPartsColorList is empty.
- It creates four "Grade" UISprites beside the reward slots when RewardSprList is empty.
- It renames the shop's goods and cash buttons, and deactivates the mode, course and stage panels.
The script is filling in a scene that is incomplete on its own.

The trouble is that these fixes depend on what the scene already holds, and they do not all guard against it. The list fills only run on empty lists, so they stay quiet once the scene has real entries. BindQuickButton has no such check. If a quick button already carries its own UIButtonMessage, a second one is added, and OnSceneChange probably fires twice per click. The renames also overwrite whatever names the scene gives its objects. Other code that dispatches on those names, such as "Quick.Shop" or "GMButton", probably then depends on the script having run first.

I'd rather move all of this into the lobby scene than add guards to each piece. The doc comment on SceneLayout already says the scene should hold this content. Keeping a half-guarded runtime copy next to a complete scene invites the double binding and makes the scene misleading in the editor. So I delete SceneLayout and BindQuickButton outright, and drop the call from Start.

Start's remaining order stays the same: it sets CurGolftrixGameState to LobbyState, then subscribes OnSceneChange, OnCashShopMove and OnBackButton. The using directives for System (Enum) may become unused and should be checked.

The scene itself has to match what the code expected:
- The quick buttons carry the names the screens dispatch on and a click binding to OnSceneChange.
- The part tabs, the two genders' dummy colour entries and the grade sprites exist.
- The shop buttons keep their names.
- The three course panels start inactive.

If any of these is missing, the failure shows up later and far from the cause, for example as an empty list index or a button that does nothing. So I need to review the scene's contents, not just compile.

Tests should pin down the following on entering the lobby:
- Each quick button switches to its screen exactly once per click.
- The part and colour lists have the expected counts per PartsName and gender.
- The reward box has one grade sprite per slot.
- The course panels are hidden.

The play tests that go from the lobby into a hole also have to handle any tutorial the hole shows. The hole test now closes an active HelpUI through its ExitButton while it waits for the aiming arrow and the play state, so the run is not held up behind that overlay.